CostsManager has small readability problems that make it harder to maintain. GetVideoCount carries a doc summary written partly in another language, names its result variable as if it were a cost when it is a video count, and fetches the vehicle unlocks without ever using them. A couple of getters also store a value in a local only to return it. The class should read cleanly and say what it means, with every method keeping its current behaviour.

GetVideoCount seeds "VideoUnlockers" when the key is missing, reads that int array and walks CarNames. When a name matches, it returns the entry at the same index, and if nothing matches it returns -1. Along the way it calls GetVlocks() into a local called temp that is never read, and it keeps its answer in a variable called ActualCost. That name is misleading because the value is a number of videos to watch, not a price. The summary above it starts with a non-English word. I'll rename the variable to ActualCount, put the summary in plain English, and drop the unused GetVlocks() call.

Dropping that call is worth checking. GetVlocks only reads PlayerPrefsX.GetStringArray with a default, and its own comment says it always returns 50 slots, so the call probably has no side effect that GetVideoCount depends on. Even so, I want to look at PlayerPrefsX.GetStringArray to confirm it doesn't write anything on a miss before I remove the call.

GetAvaliableCash and GetVlocks both put their result in a local and return it on the next line, so I'll return the expression directly. I'm keeping the misspelled method names and the PlayerPrefs keys exactly as they are. Renaming them would break callers and make existing saves unreadable, and that isn't the goal here. Related cleanup is going in elsewhere too, such as the hourss rename in MenuHandler, but nothing else needs to change for this file. A test should confirm that GetVideoCount returns the stored count for a known name and -1 for an unknown one, and that GetAvaliableCash returns 0 on a fresh install.